After a season match or a home run derby finishes and the result screen opens, the currency shown in the top bar still shows the amount from before the match. The rewards just earned appear only later. The top bar should show the updated amount as soon as the result screen appears.

In the season protocol handlers, the result responses update local data and then call sceneMgr.ChangeState to open MatchResult or HRDerbyResult. Nothing tells the top bar to re-read the player's money, so the value shown in MainTopUI is stale. This happens on each path that ends in a result screen: the regular match end, the variant that opens the result before checking rewards, the HR derby result when result.isOK, and the other match-finish handler.

I'll call MainTopUI.RefreshMyMoney() just before each of those ChangeState calls. The data should already be updated by then, and the currency will be correct when the screen appears. I'm not moving the refresh into the result sub-scene itself. Other entry paths use those sub-scenes too, for example restoring a saved sub-scene when returning from a match, and refreshing in the protocol keeps it tied to the response that carries the reward.

The HR derby failure branch stays as it is. In the variant that checks reward data only after opening the screen, I still need to confirm that the currency data is already applied before the refresh runs. A test should finish each match type and check that the top-bar amount matches the server amount when the result opens.